The dice class has no real way to be created or shown. Nothing sets the face count or picture name when a die is made, so a new die shows 0 and has no image file. Rolling does not refresh the picture name either. I need dice that can be built with a given value or rolled at creation, that count their instances, and that can name their value in Polish words. The program must also be able to print all of this for two dice.

Today Kosc has only Rzut and Blokuj. Rzut sets liczbaOczek from random.Next(6) + 1, but identyfikatorPliku and nazwaPliku are never assigned, so NazwaPliku never matches the rolled face. There is also no constructor that takes a value, nothing bumps the instance counter, and the die keeps 0 until its first roll. I will add Kosc(int liczbaOczek), which stores the value, sets the file fields through a small UstawPlik helper and assigns idKostki from ++liczbaInstancji. The parameterless constructor chains to this(0) and then rolls. Chaining keeps the counting and file naming in one place. Rzut also calls UstawPlik, so the picture always follows the face. WartoscSlownie uses a switch expression that gives the Polish word for 1 to 6 and "nieprawidłowa wartość" for anything else. A given 0 or 9 must not be forced into range, because input that is not a number is meant to come through as 0.

The stub Main goes away here. Program becomes partial because the real Main, which reads the value, lives in another file. Tests should check that WartoscSlownie covers every word and the out-of-range cases, and that repeated rolls stay in the range 1 to 6 and keep IdentyfikatorPliku and kosc{n}.png matching the face. Because liczbaInstancji is static, the numbering checks probably have to run the program as a separate process.